The report data model still compares project lifecycle against old enum names (Removed, Finished, Inactive) that no longer match the ProjectLifeCycle enum (Planning, Active, Done, Deleted). The reports code should use the current names so it builds and the lifecycle flags mean what they say.

The ProjectLifeCycle enum now has Planning, Active, Done and Deleted. It is a flags-style enum with values like 0x2, 0x4 and 0x8, and it is gaining an All member that combines all four. In this report model, three boolean properties still compare this.project.ProjectLifeCycle against Removed, Finished and Inactive. None of those names exists anymore, so the file probably fails to compile. I will map them by meaning. Removed becomes Deleted and Finished becomes Done. Inactive becomes Planning, which I read as the not-yet-active state. That mapping is an inference, and I should confirm it against how the old values were used. The comparisons stay plain equality, so All never makes these properties true.

The same renaming runs through the other report models and the column exporter. There InPlanning becomes Planning, ProjectColumn members are renamed, ProjectState.Undefined becomes Calculated, and ProductLine.Freelancer becomes TellaLinOne. Other callers probably still need a look. A test should set each lifecycle value and check that exactly the matching property returns true.